CollisionScript creates a number of throwaway locals just to hold the result of Instantiate. There is one each for the chest coins, the points text popups and the tank's points. They are cast to Transform, named "blah" or "pointsText", and never read. The death-respawn branch also stores the level index and the found spawner in single-use temporaries. These locals clutter the script and the compiler warns about the unused ones. The script should read cleanly without them, and every spawn, score change, destroy and respawn message should behave exactly as it does today.

Every place in CollisionScript that spawns a prefab does it the same way: cast Instantiate's result to Transform and assign it to a local that nothing reads. This covers the chest coins, the +10, +50 and -50 text prefabs, and the points10 popup after the tank dies. Most of these locals are named blah; the zombie branch calls its one pointsText. None of them is passed to Destroy or used any other way. The spawned object is left to look after itself, so the assignment does nothing. In the death path, currscene holds Application.loadedLevel for a single comparison with 1, and temp holds GameObject.Find("PlayerSpawner") only so that temp.gameObject can receive SendMessage("Die").

The fix is to call Instantiate as a bare statement wherever the result is ignored. I will inline the level check and chain Find straight into SendMessage. Calling SendMessage on the GameObject itself is the same as calling it on temp.gameObject, because a GameObject's gameObject is itself. Another option is to keep the locals under better names, and that is the right choice where the result gets used. The spawner and tank scripts keep their Transform locals, renamed to zombie, civilian, coin1, flyer, chainZombie and bullet1, because those feed Destroy with a lifetime. Here nothing reads them, so removing them is clearer than renaming them. The background spawner has the same unused pattern and gets the same bare Instantiate.

Dropping the cast also drops a failure point. If the prefab field were typed so that Instantiate returned something other than a Transform, the cast would throw before the object could be used. Now the object is created and nothing else is needed. Nothing around the calls moves. The score and coin adjustments, civKilled and civSaved, DetachChildren, the Destroy calls and the bossBattleOn reset all stay in the same order. If PlayerSpawner is missing, the chained call still fails with a null reference just as it did before, and I am not adding a guard in this cleanup.

A test should confirm the observable results. Each pickup or kill still spawns its popup at the same position. Score, coins and totalCoins change by the same amounts as before. On level 1 the PlayerSpawner still receives Die when the player dies. The tank's death still clears bossBattleOn. The build should also compile without the unused-variable warnings from this script.